In the MPP authentication test, the check that validates the protocol version in the DIGESTS response can fail without a clear cause. If the decoded protocol version element is missing, or the DIGESTS reply has no raw messages, an exception is thrown. The catch below then absorbs it, and the test result is probably never recorded. The check should still record a PASS or FAIL result in these cases and skip timing only when there is nothing to time.

Right now the code fetches auth_ProtocolVersion through GetQIdecodedElement and reads ParamValue from it straight away, comparing it to 1. If the element could not be decoded, that lookup probably returns null and the read throws. Next, timing is mapped from DigestMsg.QiMsgs.First().dStartTime to Last().dStopTime. The comment admits that First and Last throw on an empty list and that the catch below absorbs it. In both cases control leaves before testobj.AddTest(validateAuthProtocolVer), so the version check probably never reaches the report.

I'll guard the comparison with a null check on authProtocolVersion so a missing element falls into the existing FAIL branch with the "not updated as 1" description. That is a real failure, not a crash. For timing, I'll call Map_TestResult_Timing only when QiMsgs is non-null and has at least one entry. I'll also rewrite the comment to say timing is skipped when there are no raw messages. I'm not switching to FirstOrDefault, because reading dStartTime from its null result would still throw before the timing call. Tests should cover three cases: a null version element yields FAIL and is still added, an empty QiMsgs still adds the result without timing, and version 1 with messages passes with timing set.